The admin entry page, control.aspx, treats hand-written usercode, username and memhashKey cookies as a real login. It should only admit a member who actually signed in through the site as an administrator, and then entered the admin password. Separately, the admin change-password page can report "密码修改成功" when both boxes are left empty, even though nothing sensible happened. I want the page tests to show that a visitor's own cookies get the "您不是管理员" alert, that a real admin sign-in still reaches admin/welCome.aspx, and that a blank password change is not reported as successful.

Today the Admin helper in the page tests only inserts a blog_Member row named "admin" with an mem_hashKey, and the admin test builds its "login" by hand: a cookie string "usercode=000000000010; username=admin", with "; memhashKey=admin" appended later. The test even asserts that the memhashKey cookie that comes back equals the plain value "admin". So the test pins down exactly the behaviour I want gone: control.aspx believing whatever cookies arrive.

On the library side, the login, admin-login and registration routines now build their cookies through UsersInfo.NewCookie rather than a bare HttpCookie. So the cookie a visitor types in himself is no longer the same thing as the one the site issues. I won't describe the details of that here. For the tests, the point is that I can no longer fake a login by string. I have to obtain one by actually signing in, and then pass on whatever the responses set.

That means Admin must create a member who can really log in. I'll remove and re-insert a blog_status row "Admin" with stat_Code '000000000010', which has the 1 at its eleventh place. The admin member gets mem_Password as the MD5 of "member", mem_Status 'Admin', and the MD5 of the given password as mem_hashKey. A summary comment records this. The test then signs in through Site.Job("job=login4&name=admin&pwd=member") and takes its cookies with the new Cookies() extension on the response. Cookies() joins the name=value part of each Set-Cookie header. What login4 does inside jobs.aspx still needs a look, but presumably it runs the ordinary member login. After the adpass post-back I append login.Cookies() rather than a literal memhashKey. The assertion on the memhashKey value goes, since its raw value is no longer something the test should rely on.

The first negative assertion stays: no cookies means the alert. The old check that usercode=000000110000 gets no adpass field is superseded. The new one is stronger: once the admin row exists, the full hand-written set of usercode, username and memhashKey still gets the "您不是管理员" alert. Its comment says plainly that cookies a visitor writes himself are not a login.

For modipwd, the member-update routine used to build "update blog_member set " and add mem_Password only when Password is non-empty. A blank password therefore left a malformed statement. Given that ExecuteSqlWithTransaction is now expected to raise rather than swallow errors, that matters. The update now starts from mem_Name=mem_Name and adds only the fields that were filled in. A blank post-back must not produce "密码修改成功", so I'll post empty txtpwd and txtpwd1 and assert the success text is absent. I'll do that between the mismatch case and the real change, so that the later check that mem_Password equals the MD5 of "new1" still holds.

The tests should pin down five things. Forged cookies are refused. A real sign-in plus the right adpass redirects to admin/welCome.aspx. A wrong adpass gives "用户名或密码不正确！". The welcome page lists Huoche.aspx under one spelling and modipwd.aspx under the other. A blank password change does not claim success. The modipwd posts carry no cookies, so how that page treats an anonymous request probably still deserves a look.